The shutdown handler, OnShutdown, wraps all of its cleanup in an `if` on a local `cleanUp` flag that is set to true on the line before it. The check can never be false, yet it adds a level of nesting, and readers wonder whether cleanup is meant to be skippable. I want the flag and its wrapper gone so the method plainly reads as "always clean up on shutdown". What happens on shutdown must stay exactly the same: the same entities are deleted, the same blips are removed, the camera and tasks are reset, and the music is stopped, in the same order.

Right now OnShutdown declares `bool cleanUp = true` and puts everything after it inside `if (cleanUp)`. A comment even says the condition is always true, so the cleanup block always runs. Inside the block, it deletes Michael, Franklin and Trevor when they are not null. It then removes the blip and deletes the entity for Avi, ConvoyTruck, Enemy1 and Enemy2, and deletes `_thermiteProp`. A second pass over Michael, Franklin and Trevor removes their blips and deletes them again, followed by Trolly. After that it clears the player character's tasks, sets `World.RenderingCamera` to null, removes `missionBlip`, and makes two native calls. One sets "WantedMusicDisabled" back to false. The other sends "GTA_ONLINE_STOP_SCORE".

The flag does not come from anything outside the method. It is a local constant in all but name, so the branch adds no behaviour. It only costs an indent level and makes the method look as though cleanup depends on some state that could turn it off. That invites a future edit to hang real logic off a variable nobody else can see. The fix is to drop the declaration and the `if`, and move the whole body out one level unchanged.

I could instead promote `cleanUp` to a field or a setting, so that shutdown cleanup could really be switched off. Nothing asks for that, though. Skipping cleanup would leave spawned peds, vehicles, blips and a custom rendering camera behind when scripts reload. A toggle would make that failure easy to trigger. The existing comment already says cleanup always runs, so removing the dead condition is the change that matches intent. The comments inside the block stay as they are. That covers the note about blips being removed before entities, the note explaining the second pass over the three protagonists, and the notes on the camera hand-back and the music calls. Only the "always true" comment goes, because what it describes disappears.

Order and content have to stay identical. That means the first bare delete of the three protagonists, then the blip-and-delete pass for the others, then the second pass for Michael, Franklin and Trevor, then Trolly, then the player and camera reset, and the two native calls last. I am not reworking the duplicate protagonist pass, and I am not adding null checks around `CurrentBlip` or `missionBlip` here. Those deserve their own look, separate from a purely structural change, and mixing them in would make it harder to confirm that nothing moved.

Nothing else should need to change. The flag is local, so no other member refers to it. I still want a quick search for `cleanUp` across the project, in case the name was copied into another handler in the same pattern.

For checking, the useful assertion is that shutdown behaves the same as before. After loading the mission, spawning the crew and entities, and then reloading scripts, every spawned entity and its blip should be gone. The mission blip should be removed, the view should be back on the gameplay camera, the player should have no lingering tasks, and mission music should have stopped. A build with no warnings about the removed local, plus a side-by-side read confirming the statement sequence is unchanged, covers the rest.